The party member info class does not match what the server sends. The secondary enchant level is held as a full int, not the single byte the data uses, and there is no field for the member's group number. Party data should carry both exactly.

Today current_party_char_info stores enchant_level2 as an int, with a matching int property, and ends with slot_no. The class probably maps a party-member record field by field. If so, a four-byte slot where the data has one byte shifts every later field, and the group a member belongs to has nowhere to go. I change the backing field and the property to byte together so their types agree. I add group_no, with its own field and accessor, after slot_no, following the same private-field-plus-property pattern the rest of the class uses.

Code that assigns an int to enchant_level2 will no longer compile without a cast, so callers and any serializer or mapping that lists these members still need a look and updating. Values above 255 can no longer fit in the byte. A test should read a sample record and check that enchant_level2, slot_no and group_no all come out with the expected values.